The generic body builder in Scenes gives enemy-specific physics setup (drag and a navigation agent) to any object tagged "Enemy". The Bridesmaid should own its own setup, so that adding other enemies does not silently hand them bridesmaid behaviour.

The shared body factory creates a GameObject with the given name, tag and position. It adds a Rigidbody, an AudioSource and a Collider. It then branches on the tag string: when the tag is "Enemy", the Rigidbody's drag is set to 2 instead of 0, and a NavMeshAgent is attached. That couples a generic helper to one enemy's needs through a magic string. Every future enemy-tagged body would get the same drag and agent whether it wants them or not. Non-enemy bodies get the Rigidbody's drag set to 0.

I want the factory to build only the common parts. The Bridesmaid configurator, which already assigns her POW and laugh clips, should set the Rigidbody drag to 2 and add the NavMeshAgent itself. For the bridesmaid the result should be the same as before.

One thing needs checking first. Other objects tagged "Enemy" probably rely on the implicit agent or drag. I should look at which objects use the "Enemy" tag before removing the branch. I also need to confirm that the Bridesmaid configurator runs after the body has its Rigidbody. Otherwise GetComponent returns null.

A test should check three things: a bridesmaid ends up with drag 2 and a NavMeshAgent, a plain enemy-tagged body gets neither, and the other bodies are unchanged.